When the definition-type button is read-only, selecting a vulnerability type in code refills the drop-down menu. That brings back choices a read-only button should not offer. The button should still show the requested type as selected, but its drop-down should stay empty while it is read-only.

Right now SelectDefinitionType checks whether DropDownItems is empty. If it is, it puts the whole items list back into it, then loops over DropDownItems looking for the item whose type matches. The comment explains why: ReadOnly can empty the drop-down. The catch is that the refill happens whether or not the button is still read-only. So any programmatic selection on a read-only button undoes the emptying and exposes every choice again.

I will guard the refill with !_readOnly, so it only happens when the button is editable. The matching loop then runs over items instead of DropDownItems. That way the lookup works even when the drop-down is deliberately empty, and I don't have to restore the menu just to find an entry.

I still need to check that whatever the loop does with the match does not depend on the item being in DropDownItems. It probably updates the button's text or image. A test should make the button read-only, call SelectDefinitionType, and confirm two things: the right type shows as selected, and DropDownItems is still empty.